After the level tally finishes and level 2 begins, nothing checks that play actually resumes. The next level should carry on to its first zombie, shown in its base form at (512, 384), the same place a fresh level starts from. Without that check, a level transition that stalls or opens at the wrong place could go unnoticed.

The existing test drives a level through to the tally. It checks that curLevel becomes 1 and that the level text, star and score numbers show with "375" at (850, 720). It also checks that tally_bg is hidden. It stops there, so it never confirms that the next level gets going. I'll extend it, and rename it so the name says it covers the first zombie too. After the tally assertions it waits with Play.Until for Play.Sign(zgc) to become non-null, asserts that the wait succeeded, and then expects "zombie Base at (512, 384)" on screen.

For the position to be meaningful, the camera intro has to end where the first zombie stands. In the scene setup, I'm giving the camera's intro clip a linear localPosition.x curve over 2 seconds. It runs from 256 before zombieStartPos.x to zombieStartPos.x itself, so the camera arrives at the zombie's place instead of wherever the clip left it. Asserting through Until, not right away, allows for that intro time.